The bullet classes are getting one more piece of creation-time information, so their construction contract is changing across the project. The Surprisiest Assault challenge shooter builds its bullets in three places: the normal shot, a speed-50 shot and a speed-75 shot. Those call sites need to match the new contract so the project builds again. These enemy shots have nothing to supply for the new information, and their aiming, speed and spawning must behave exactly as they do now.

Each of the three shooting paths builds a Challenge_Surprisiest_Assault_Bullet with four arguments: the owner (this), the aim angle in radians, shootPos, and -1. The angle aims at a random point within a 5 unit circle around the player's body. Two of the paths then set current_bullet_speed, base_bullet_speed and bullet_data.base_bullet_speed, to 50 and 75 respectively, before calling FinalizeSetup. The bullet constructors now take a fifth argument, probably through the shared base bullet class, so these four-argument calls will no longer compile.

The code leaves me two options. I could give the new parameter a default value so that no call site has to change. Or I could pass the argument explicitly. I'm going with an explicit null. It makes each spawn site state that these enemy bullets carry no extra context. It also keeps the call sites consistent with the other shooters that build Living_Statues_Spell_Bullet and Challenge_Surprisiest_Assault_Pusher_Bullet, which get the same treatment. Optional parameters on base constructors that many derived bullet types forward to can also drift quietly over time. Apart from the extra null, the aim calculation, the speed assignments and their order before FinalizeSetup stay as they are.

The main risk is that the new parameter is dereferenced somewhere, such as in the constructor, FinalizeSetup or the hit logic. That code needs a look to confirm null is handled. A test should spawn all three shot types and check that construction and FinalizeSetup succeed with the null argument. It should also check that the speeds end up at 50 and 75 where they are set, and that the bullets land in the bullets list.